Coverage exclusion markers are scattered over fields and constants across the Scala and Jupyter AST code, where they exclude no code, and over whole classes, where they hide real logic from coverage. They should sit only where they mean something, so coverage reports stay honest.

In this node class, `[ExcludeFromCodeCoverage]` sits on the static `factory` field, the `uniqueKey` constant and the builder's `stableId` and `patterns` `Member` fields. None of these has executable code of its own. A const is folded in at compile time, and a field is only storage. So the marker does nothing there, and depending on which attribute type resolves, it may not even be a valid target. Other node classes have the same pattern. I want to drop the marker from these fields and constants everywhere and keep it on the real members next to them: `SlotCount`, the `Factory` property and the nested factory class.

I'm not going to strip the attribute from whole files or add some field-capable replacement. The generated plumbing should stay excluded, and only the no-op uses should go. Where an initializer such as `= null` exists in other files, it runs in the type's static constructor, not at the field, so removing the marker from the field loses nothing.

`JupyterLanguageServices` and `MatcherProcessor` also lose their class-level exclusion. That brings real logic into the coverage numbers, and it probably needs tests next.

Runtime behaviour doesn't change here. What to pin down is that the build still compiles cleanly and that the factory and slot members still drop out of coverage reports.